The quote-tracking flag in the JSON parser is named `isQuoteEven`, but it is true while the parser is inside a quoted string, which is after an odd number of quotes. The misleading name makes the string-handling logic hard to follow and easy to break. The flag should get a name that matches its meaning, with no change in behavior.

Right now `isQuoteEven` starts as false. It flips to true on an opening `"`, and at that point `strword` is cleared. It flips back to false on the closing quote, which also sets `isKeyStringLoaded` so that an empty string still counts as a value. While the flag is true, every character, braces and commas included, is added to `strword`. The flag therefore means "currently inside quotes". The Japanese comment above it even says it tracks whether an odd number of quotes has been seen. The name says the opposite, and that is the whole problem.

I'm renaming it to `inQuotes`. I considered flipping the polarity so that "even" would be accurate, but that would invert every branch for no gain. `isQuoteOdd` is technically correct but still makes the reader count quotes. This is a local variable, so only its declaration, the two branches in the quote handler and the check that appends characters need updating. Parsing behavior should be exactly the same, so any existing tests on quoted strings, empty strings and braces inside strings should still pass unchanged.